Asteroid spawning occasionally throws an index-out-of-range error. The spawn routines pick a random prefab index, and every so often the chosen index equals the array length, so that spawn fails mid-game. The comment above the first routine says the random call can never return its maximum, but that is not true of the call used. Every spawn should always pick a valid prefab, and the comment should describe the real behaviour. Related: coin drops should stay within one to four, and an asteroid that drifts off the left edge should drop no coins.

Each of the four spawn routines in SceneSetup computes asteroidIndex by casting the float overload of Random.Range(0f, asteroidPrefabs.Length) to int. Unity's float Range is inclusive of its maximum. When it returns exactly asteroidPrefabs.Length, the cast gives Length and asteroidPrefabs[asteroidIndex] runs past the end. This is rare, which is why it looks intermittent. The comment on the first routine states the opposite, which is probably why the pattern was copied into the other three.

I could clamp the result or subtract a small epsilon from the float max, but the int overload of Random.Range already excludes its maximum and returns exactly the range I want. So I switch all four routines to Random.Range(0, asteroidPrefabs.Length) and rewrite the comment to say it is the int overload that never returns its max. The Y and X position calls stay as float ranges. An inclusive max there is harmless.

AsteroidController.destroyMe has the same float-cast pattern for coinRandom, Range(1f, 5f). It can yield 5 despite the "1 -> 4 coins" comment, so it moves to Range(1, 5). destroyMe also ignores its isCount parameter, so the off-screen path in Update, which passes false, still drops coins. The comment there even says so. The showCoins call should depend on isCount, and that comment should be corrected. One edge case still needs a look: if asteroidPrefabs is ever empty, the int Range with 0 and 0 returns 0, and indexing still fails. That is about configuration, not this off-by-one. A test should spawn many times and confirm every index falls in 0 to Length minus one. It should also check that coin counts stay between 1 and 4, and that crossing the left edge shows no coins.